When the TCP endpoint gets a segment for a connection it doesn't know about and that segment is itself a RST, it answers with another RST. A RST should never be answered with a RST. Otherwise two endpoints can bounce resets back and forth on stale connections. Unknown-key RSTs should be dropped silently.

In the no-flow path, TcpEndpoint reads the flags and computes pureSyn as SYN set with ACK clear. Any segment that is not a pure SYN, or that the accept filter rejects, gets reset. A RST or RST|ACK for an unknown key is not a pure SYN, so it falls into that branch and gets a RST back. That breaks the rule that a RST is never answered, and a RST aimed at a flow we already tore down gets echoed back.

The simplest fix is an early return on any RST before pureSyn is computed. That keeps the accept filter out of it and leaves the SYN and other-segment handling as it is. I'll adjust the comment so "non-SYN segments" reads as "other" ones. The test should check both halves: a data segment still draws a RST|ACK with the expected seq and ack, and a following RST|ACK for the same missing flow produces nothing sent.